Everything in the shipment repository still throws "not implemented". As a result, the shipment model cannot save a shipment sent for collection, replicate it to the web database, look it up, charge it, move it through its delivery statuses, handle extra trips or print counts, or delete it. Branches cannot work with collection shipments at all. I want these operations to work against both the local and the web connection. I also want tests that exercise the whole flow through the shipment model, so that regressions show up before they reach a branch.

Today every method on RepositorioEnvio throws NotImplementedException. Any call through EnvioModelo, such as enviarParaCobro, cambiarEstatusPago, buscarEnvioExistente or the status changes, fails immediately. The test class only covers the refaction combo. Its sql helper always opens a LOCAL connection, so a test cannot seed or check rows in the CLOUD database. A shipment for collection is expected to be mirrored there.

The root cause is plain missing behaviour. The repository becomes a RepositorioBase with real queries joining Envio to Remision. The FlujoPedido enum needs the states the flow actually passes through: IMPRESO, CARGADO, EN_PROCESO, BLOQUEADO, EN_RUTA, ENTREGADO and CLIENTE. Envio needs a numeroImpresion counter, and CatalogoEnvio needs real fields so the sent and received listings can map into it. Whether the Envio table already has a numeroImpresion column still needs a look.

For tests, I drive everything through EnvioModelo rather than the repository. That is the surface the application uses, and it covers the local and web routing together. I could mock the connection, but the behaviour worth pinning is SQL against two real databases. So I extend sql with an optional TipoConexion defaulting to LOCAL, which keeps existing calls unchanged. I add one helper that creates a shipment for collection. It inserts a Remision with random ids into both LOCAL and CLOUD, because the replicated Envio needs its remission on each side. It gives the remission's branch as destination plus one, so origin and destination differ. It also asserts that enviarParaCobro returns the new idEnvio.

Several edge cases need attention. Some tests reuse destination 1, so any test that filters by destination uses a random one. Otherwise buscarEnviosCobro, pedidosRecibidos and pedidosEnviados would pick up other rows. buscarEnvioExistente must respect the shipment type, so asking for NORMAL returns nothing. cambiarEstatusPorEliminarEnvioCobro must refuse a branch that is not the destination. After deletion, the default pedidosEnviados listing must drop the shipment, while the flagged variant probably still includes cancelled ones.

On the status side, cambiarEstatusEntregado must keep NO_ENTREGADO when the shipment carries it rather than forcing ENTREGADO. In that state cambiarEstatusImpreso must affect no rows, and regresarFlujoRemisiones must move the shipment back to ENVIADO. For trips, replicarEnvioViaje adds a second trip only for the matching remission and affects nothing otherwise. Each actualizarNumeroImpresionEnvioRemision call bumps numeroImpresion by one. eliminarEnvioExistente then removes both trips.

The tests should pin down the following. The shipment, its status and its product quantities appear in CLOUD after enviarParaCobro. Charging it through cambiarEstatusPago shows PorFacturar on the web. The status walk from CARGADO to ENTREGADO reads back each state. The trip and print counts come out exactly as stated above. insertarEnvioValidacion can rebuild a missing web shipment in two steps: first the header without products, then the products alone, ending with one product row and status ENVIADO.